The horizon/sphere rendering crashes with a null reference when no DirectSound device has been set up. It also leaks GDI resources on every redraw, because graphics objects and output bitmaps are never released. Rendering should keep working without sound, and memory use should stay flat over long sessions.

The 3D sound branch reads EVVOZOGlobals.DSound.DS_Ausg before it checks Klang3D. When DSound was never created, for example on a machine with no sound device, that read throws. I will put a null check on DSound first in the condition. Short-circuit evaluation then skips the DirectSound-3D output entirely. Whatever branch follows that `if` probably covers the no-sound case already, but that still needs a look.

For the leaks, the method that uses BasisGr catches exceptions and logs them through Ausnahmeprotokollierung. It never disposes BasisGr. A finally block releases it on both the normal path and the exception path. If BasisGr can be null when an early failure happens, the finally needs a guard, so I have to check where it is assigned.

Kugel.BmAusgabe is replaced with a new Bitmap every time the output rect is set up, and the old one is simply dropped. I will dispose the old bitmap before creating the new one. HzGrBitmap gets the same treatment as BasisGr and should be checked too.

A test should run the render with DSound set to null. It should also redraw many times and confirm the GDI handle count stays steady.